In the VR tool settings, each selector (configuration, mechanism, process template, air instruction template, speed data, zone data, search instruction template, pose data, search distance) keeps a NamesListIndex into its DisplayNames list. When that list shrinks, or the index is -1, the index is never pulled back into range, so the selector can point past the end of the list or at nothing. This probably leads to out-of-range lookups or a blank selection. The index should always land on a valid entry, the last one, whenever it is out of range or unset.

Every selector block in this tools class ends with the same guard. It is meant to fix up NamesListIndex after DisplayNames has been rebuilt. Right now the guard requires both that the index is greater than or equal to DisplayNames.Count and that it equals -1. Both can hold only if Count is negative. So in practice the guard never fires. The clamp never does what its body plainly intends.

The cause is a simple logic slip: the two conditions are separate ways of being out of range, and they were joined with && when they should have been joined with ||. The body, assigning DisplayNames.Count - 1, makes the intent clear. Whenever the stored index no longer points at an element, snap it to the last available name. The same mistake is copied into every selector. These are ConfigurationSelector, MechanismSelector, ProcessTemplateSelector, AirInstTemplateSelector, SpeedDataSelector, ZoneDataSelector, VrSearchInstTemplateSelector, VrPoseDataSelector and VrSearchDistanceSelector. All nine need the same correction, or the selectors will behave inconsistently.

I could rework the check into a general range test (index < 0 or index >= Count) or move it into a shared helper on the selector type, since the blocks are near-identical. That is tempting, but it widens the change. An index of -1 is probably the "nothing selected" sentinel used elsewhere. Other negative values are not something I expect, and treating them differently would change behavior I have not reviewed. I will keep the existing shape and only swap the operator, so each block's meaning becomes exactly what was written. A shared helper can come later if the blocks get refactored together.

Edge cases matter. With an empty DisplayNames, the corrected guard fires for -1 or any index ≥ 0. It sets the index to -1, which is a reasonable "no selection" state, but any code that then indexes DisplayNames with it must tolerate -1. I should check the code after each guard for that. When the list shrinks below the saved index, the index moves to the last entry rather than the first. That matches the existing body, so I keep it. An index of -1 on a non-empty list now selects the last item, not nothing. That is a behavior change users will see. It is consistent with the body's intent, though, and it avoids a blank selector.

Other places that read NamesListIndex, such as whatever maps the index back to a configuration, mechanism or data name, probably assume it is valid. They may have been compensating for the broken clamp. Those callers and any related selector classes still need a look to make sure none relies on -1 persisting on a populated list.

A test should build each selector with a list of some length. It should set NamesListIndex to Count, to a value beyond Count, and to -1, run the refresh path, and assert the index equals Count - 1. It should also confirm an in-range index is left untouched. A further case should cover an empty list ending at -1 without any exception.